Characters can stand on the top of floor objects, but platform objects are not treated as floor. Landing on top of a platform does not register as hitting the floor, so platforms cannot be stood on properly. The top of a platform should count as floor, just as it does for floor objects.

Today `CheckModuleObject` treats a collision as a floor hit only when the module object's config has type `ModuleObjectConfig.FLOOR` and the hit normal points up according to `VectorUtils.IsUp`. In that case it calls `state.OnHitFloor`. A `PLATFORM` object fails the type check, so an upward-facing hit on it goes to the other branches: the breaking-character path or the state's own handling. The character is never grounded on it. The fix is to accept `PLATFORM` alongside `FLOOR` in that same condition, and to update the summary comment to match. The up-normal requirement still applies, so a hit on a platform's side or underside does not count as floor.

No other files change. The `PLATFORM` constant probably needs to exist or be wired into level data, and that still needs a look. A test should confirm that a downward landing on a platform calls `OnHitFloor`, and that a side hit on a platform does not.